In the store, a product row's title should show the name it was given, such as "3750 Daimond", followed by its bonus, in that title's own language. Today, a frame after the row is filled, the title no longer begins with that name.

CSInterfaceIAPItem.SetData copies the CSIAP's m_ItemName into a UILabel. By the next frame that label no longer starts with the name. Probably a later step rebuilds the title for the bonus, either from a localised string or through a localisation component on the label, and the given name is lost along with its language. I still need to find which step rewrites the text. The fix should take whatever text SetData wrote and only append the bonus to it, rather than fetching a fresh title from elsewhere. That keeps the row independent of the current language setting.

For the test, I load the scene, add a row and call SetData with no owner. That call can throw a NullReferenceException partway through, so I catch it. I then find the label whose text equals the name, step the engine once, and assert that the label's text still starts with "3750 Daimond". I check only the start so the bonus text can follow without being pinned.